The entity for dbo.FTE_Suggest, like several sibling entities, does not fit the ERP data layer. LINQ to SQL does not treat it as a mapped table, because only our own DbTable attribute marks it. Its primary key reports a resource domain other than the ERP domain the rest of the model is moving to. The width-adjustment calls on its key columns probably do not build against the current AdjustValue helper. The entity should be queryable as dbo.FTE_Suggest through LINQ, report the ERP domain, and keep its current char(7) and varchar(10) key handling.

FTE_Suggest today carries DbTable, DebuggerDisplay and Serializable, and its properties carry System.Data.Linq Column attributes. But the class has no System.Data.Linq.Mapping.Table attribute. Without it, LINQ to SQL's attribute mapping probably won't treat the class as a table, so the Column metadata is never used when it is queried through a DataContext. The PK class returns Domain.DbToDbContext from its Domain property, and the meaning of that name is unclear. The sibling entities return RAGIONEERP, Global, ServerPrimary or even a table-named member like CAFormulaMis, so the domain values have drifted apart.

The width handling calls AdjustValue with named arguments: adjusting: false, length: 7 for Cd_CF_For and adjusting: false for Tipo. Other entities name the same arguments allowNulls, maxLength or isPK. They cannot all match one signature, so these names probably do not line up with the helper's real parameter names, and I need to confirm the signature. Across the sibling files the shape is a bool in second position and a length in third. I'll pass the arguments by position (false, 7 and false) so the call binds whatever the parameters are called, with the same values as before.

For the mapping I'll add the fully qualified global::System.Data.Linq.Mapping.Table attribute with Name "dbo.FTE_Suggest", the same string DbTable uses. Qualifying it avoids any clash with a Table type in our own namespaces. I'm keeping DbTable rather than replacing it, because the project's own infrastructure reads PrimaryKeys from it. For the domain I'll return Domain.ERP, the value the other entities are being moved to, rather than inventing a per-table member.

The behaviour to keep is this. Cd_CF_For is still adjusted to width 7 on read, on write and in the clone path. The setter still compares after adjustment, so an assignment that differs only by padding raises no change event. Tipo still gets the non-length adjustment. The CK_FTE_Suggest_Tipo check constraint and the key guard involving Ref_CF_For are untouched. I need to make sure the second positional argument keeps the meaning "adjusting: false" had. If the helper's second parameter actually means something else, the positional false could silently change trimming, so that needs a look. The other entities in the model need the same three edits, and any code that tested the PK's Domain against the old value needs checking.

A test should build a LINQ mapping model over the class and assert that it resolves to the table dbo.FTE_Suggest with Cd_CF_For and Tipo as primary key columns. It should assert that FTE_Suggest.PK reports Domain.ERP. It should also check that a short Cd_CF_For reads back at the char(7) width through the getter and through a clone built from a changes dictionary, and that assigning a value differing only by that adjustment leaves the change tracker unmodified.